Two small readability problems make this projectile and click-targeting code harder to follow. The private helper that builds a ray from the mouse position is misleadingly named, as if it returned a world point. The launch-angle conversion spells out the degrees-to-radians arithmetic by hand instead of using the standard constant. I want both tidied with no change in behaviour.

The ballistic calculation converts angleInDegrees to radians by multiplying by Mathf.PI and dividing by 180f. That gives the right result, but the intent is clearer with Mathf.Deg2Rad. The value should match to within float rounding, so the speed formula that follows should not change meaningfully.

The helper GetWorldPointByClickCamera only wraps _camera.ScreenPointToRay(Input.mousePosition) and returns a Ray. The caller already does the raycast against _layerMask and pulls the point out of the hit. That makes the name misleading, especially next to the method that really returns (result, point). I'll rename it GetRayByClickCamera. It's private, so within this file only the single call site needs updating. Keeping it as a separate method, rather than inlining it, leaves the camera-ray logic in one obvious place. There's nothing new to test beyond confirming that click targeting and launch speed behave as before.